Two problems in the bid-maker step workflow. When the waiting dialog's background work fails, the flow still goes on to node processing as if it had succeeded. On the signing and upload steps, the code that checks whether the bid file is electronically signed can crash if the signing control is not on the panel. The flow should stop on failure, and the signature checks should behave sensibly instead of throwing.

After ucWaiting.ShowDialog() returns, the code goes straight on to the "处理节点" (process node) section. It never looks at bSuccess, which the waiting work probably sets. So a failed operation still moves the node forward. I'll return right after the dialog when bSuccess is false. The failure is probably already reported inside the waiting callback, but that is worth a check so the user is not left with a silent stop.

For the signature checks, getExistControls<ucNewSignBidFileEx, Panel>(panelContent) can return null when that control is not in panelContent, and both branches then call uc.IsEleSign() on it. The two branches should handle null differently, matching their intent. The step that only shows a Yes/No prompt should skip the prompt when there is no control, since there is nothing to inspect. Upload is a hard gate, so a missing control must count as unsigned and block with the existing tip. Treating null the same way in both places would either weaken the upload gate or show a pointless prompt. Tests should cover: a failed wait does not process the node; the signing step with no control does not throw and does not prompt; upload with no control shows the tip and returns; EncryptType other than 0 still skips both checks.